Several pick-list query handlers, including the workshop items handler, are declared more than once in the same namespace across files, and some query types too. The application layer should compile, with each handler and query type defined once.

This file declares the public GetWorkshopItemsQuery, which derives from ComboItemParamDto. It also declares an internal sealed GetWorkshopItemsQueryHandler with its own constructor and Handle. Another file in the same Salary.Workshop.Queries namespace also declares GetWorkshopItemsQueryHandler, with a constructor and a Handle that forwards Search and SelectedCode to WorkshopRepository. Two non-partial classes with the same name cannot coexist. The same problem shows up for the cheque book, menu category, service location, product group and treaty row handlers.

Deleting one file outright would throw away whichever members lived only there. So I make the handler partial in both places and keep each member exactly once. This file keeps Handle and drops its constructor. The other file keeps its constructor and drops its Handle. The query class leaves this file, so it probably has to be declared exactly once elsewhere, and that still needs a look.

One thing needs checking. The remaining constructor assigns a field named unitOfWorkContext, while this file declares _unitOfWorkContext. I must confirm that Handle reads the field the constructor actually sets.

A test should pin down three things: the build succeeds, MediatR resolves a single handler for each query, and a workshop items request returns repository data rather than failing on an unset field.